Pressing Backspace to go up a catalog level is unreliable. Because the handler marks the key handled only after an asynchronous step, the key can keep routing and trigger other Backspace behaviour. The base preview key handling is also skipped. The key should be consumed promptly, and normal preview processing should still happen.

Today OnPreviewKeyDown is async void. When the key is Back and catalogViewModel.tke() returns true, it awaits catalogViewModel.tkf() before setting keyArgs.Handled. Once the await yields, WPF finishes preview routing and moves on to the bubbling KeyDown path. So the Handled flag probably arrives too late, and a focused text box or a parent can still act on the Backspace. The method then calls base.OnKeyDown instead of base.OnPreviewKeyDown. That skips the base preview logic and runs key-down logic from inside the preview phase.

The fix is to set Handled synchronously before the await and to call base.OnPreviewKeyDown. I keep the base call after the Backspace block, as the existing comment intends. For a Backspace that is handled, that call only runs after tkf finishes, which is no longer during routing. That may be worth a look later. A test should check that a Backspace handled by the view model does not reach KeyDown handlers, and that other keys still go through the base preview handling.